Two damage tests in BodyTests each hold the body against a surface for a set time using the same hand-written frame loop, differing only in duration. The duplication makes these tests harder to read and easy to let drift apart. The repeated contact loop should be written once and shared, with test behaviour unchanged.

Two tests in BodyTests, one expecting health to drop from 4 to 3 and one from 6 to 5, each run a loop from t = 0 while t is below a limit (1.05f in one, 2f in the other). Every pass calls Host.Collide with the surface, the body, zero vectors and "OnCollisionStay", then Host.Step, and t advances by Host.FrameTime. Apart from the limit the two loops are identical, so the copies are duplication, not a difference in behaviour. More tests that need sustained contact would probably copy it again.

I'll add a small private helper in the class that takes the surface GameObject, the other Collider and the seconds, and runs exactly that loop. Both tests pass surface.gameObject, body and their own duration. The strict less-than bound and the per-frame Collide-then-Step order must stay the same, because the health checks depend on how many frames run. 1.05f looks like deliberate margin past a one-second tick. No assertions change. The existing tests should still pass with the same health values, and that is the check. I'm not writing a new test.